When the final enemy of a wave is killed, the level-complete sequence can fire twice: once from the kill itself, and again when the spawn coroutine finishes its end-of-level delay. The level completion should trigger exactly once per level, so downstream listeners don't run their logic twice.

Both spawn routines loop over their spawns, wait levelCompleteOrBossShowDelay, and then unconditionally invoke OnLevelCompleted if anyone is subscribed. Separately, the last kill already schedules showLevelComplete and sets LMC.gameplayOver, so by the time a coroutine's delay expires the completion may already have happened. That is the cause of the duplicate event. The simplest guard is to check LMC.gameplayOver before raising OnLevelCompleted in both routines, since that flag is already the signal that the game has moved past gameplay. I'd rather not add a separate "already completed" flag here, because gameplayOver is already kept up to date by the kill path.

One edge case is that gameplayOver probably also becomes true on player death. In that case suppressing completion is correct too. I'll need to check whether other spawn routines in this class, such as PointAtoBpawnRoutine, raise the event the same way and need the same guard. A test should kill the last enemy before the delay elapses and assert that OnLevelCompleted fires once. It should also check that the event still fires when no kill path has set gameplayOver.